Running "/ra ship shipyard dock <id>" right after "/ra ship launch" places the ship wrongly. The hull isn't centred on the shipyard marker's launch volume, because it is treated as an empty box at the origin. Docking during the launch settle should centre the hull's bottom on the volume just as it does later.

The dock command reads HullBounds from the ship's EntityBehaviorShipPhysics and falls back to a zero cuboid when that is null. While the ship is still settling after launch, the physics has probably not computed the hull bounds yet, so HullBounds is null. The offset is then worked out from zeros instead of from the real hull cells, and the ship lands off-centre. Rather than waiting for the physics or copying its scan into the command, I want to reuse the physics' own ComputeHullBounds on the ship's Dimension. That way both use the same search radii and the same max-exclusive convention. ComputeHullBounds is private today, so it has to become internal.

There are edge cases. Dimension can be null, and ComputeHullBounds returns null for an empty mini-dim, so both cases still fall through to the zero cuboid. A test should launch a one-block hull and dock it straight away. It should assert the exact resulting pos, which is (-9.5, 110.0, -9.5) for a block at local (9, 1, 9) and a volume at (0, 111, 0).